On the DANFE report, a product row that omits a field shows the previous product's value for that field. For example, a second product with no name is printed with the first product's name, "LUVA". That puts wrong data on a fiscal document. A field a product does not supply should come out empty instead.

OrganizarDanfeProdutos keeps the latest value of each product column in instance fields such as produtoCodigo, produtoNome and produtoAliqIcms. It emits a row when a closing field arrives and never clears those fields. So any field a later product lacks keeps the earlier product's value. Because the fields live on the instance, a second call on the same object also starts from the last call's values. I clear all twelve product fields to null right after each row is added to DtDanfeProdutos. That covers both the per-product carry-over and the cross-call leak. The row-building code calls ToUpper on these fields, so I still need to check how a null field becomes the empty string the test expects. The Danfe test should then assert that row two is "A2", "", "5", "12". I also update the comments that describe the carry-over.

I considered making the fields locals, but the class comment and the row-building code both lean on the fields, so resetting them is the smaller change. TermoGalnezoBusiness has a similar persistence issue. There I reset only qtde and valor after each item row. The item description deliberately keeps carrying over, and its class comment should say so.